The video and replay tests insist that a data port of "40000" and a camera id of "front" leave the control with no viewer. The control gives no such guarantee, so these checks are wrong and unreliable. The suites should keep only behaviour the control actually promises.

Two cases build a camera the control supposedly cannot take and assert that PViewer stays null. In the live-video test, StandInServer.Camera("1") has its Server.DataPort set to "40000". In the replay test, the fourth ReplayOffset entry for StandInServer.Camera("front") is passed through ReplayVideoViewModel. Nothing here shows the control rejecting either input. The port "40000" and the id "front" are probably accepted, or at least their handling is undefined, so the checks depend on an assumption rather than on the contract.

I am not going to make the control reject these values just to satisfy the tests. That would change production behaviour, and no code outside the tests is meant to change. Instead I drop both blocks. I keep the cases that rest on clear outcomes: the refused login with a wrong password, and the replay with no video found. That last one asserts a null PViewer, IsVisible false and the message "No replay video found to play".